The upgrade wizard has three problems. When a connection string is already stored, the form goes straight to choosing a database, but the server name, user ID and password boxes stay empty. A bad stored string can also stop the form from starting. On IIS 7 and later, the upgrade switches every application pool on the machine to LocalSystem, including pools that belong to other sites. If the background upgrade throws, the completion handler fails in turn instead of showing the upgrade as not successful. The wizard should prefill the stored login, leave unrelated pools alone, and report failures cleanly.

In the constructor, when InitProduceInfo.GetConnerctionStr() returns something non-empty, the code calls DatabaseChoice() directly. Nothing fills txtServerName, txtUserID or txtPaw, so the user sees a database step with blank login fields. If the stored string cannot be parsed, or DatabaseChoice fails, the exception escapes from the form's constructor. I plan to parse the stored string with SqlConnectionStringBuilder, copy DataSource, UserID and Password into the three boxes, and then call DatabaseChoice. All of this goes in a try block whose catch logs through Utils.WriteExceptionLog, so a corrupt stored value skips both the prefill and DatabaseChoice and the form still opens. I still need to check that DatabaseChoice reads those text boxes. If it does, prefilling them first is what makes the stored login actually get used.

In the IIS 7+ branch, the loop over iisManager.ApplicationPools sets ProcessModel.IdentityType to LocalSystem on every pool. It then adds Integrated pipeline and LoadUserProfile only on the pool whose name matches applicationpoolName, compared case-insensitively. Changing the identity of unrelated pools is too broad. I will move the identity assignment inside the name check. The ApplicationPoolDefaults assignment stays, so pools created later still default to LocalSystem. The comments need updating: the loop comment no longer says it overwrites every pool, and the summary now says that before IIS 7 every pool is still changed while on IIS 7+ only the upgraded site's pool is. I will leave the pre-IIS 7 path as it is.

In bgwWorder_RunWorkerCompleted, the cast (bool)e.Result fails whenever DoWork threw, because reading Result when Error is set throws. Checking e.Error == null first and short-circuiting keeps the existing buttons and marquee logic, and treats an error as not successful, so btnStartUpgrade shows again. DoWork sets e.Result = true on success.

Tests should cover four cases. First, a stored connection string fills the three boxes. Second, a malformed stored string gets logged and the constructor does not throw. Third, on IIS 7+ only the matching pool's identity changes, whatever its case, while the defaults still become LocalSystem. Fourth, an exception thrown in DoWork leaves the start button visible.